The import handler's wait for file access has its condition inverted. Real file import requests never wait for the file to become available, so files still being written or locked can be opened and fail. Only file requests should wait, and only read access should be required.

Right now the guard tests `fileImportRequest is null`. For a real `FileImportRequest` the whole condition is false, so `FileHelper.WaitForFileAccess` is never called and we go straight to opening a file that may still be busy. For a non-file request, the guard waits on an empty path, which is pointless. The comment above it describes this backwards logic instead of flagging it. The fix is to flip the check to `is not null`, so a file request waits and skips with `continue` if the wait fails, while a non-file request falls through with an empty path and fails on open. I'm keeping that fall-through rather than adding a separate branch for non-file requests, so the change stays small.

I'm also passing `access: System.IO.FileAccess.Read`. Import only reads the file, so the wait should not require write access. A read-only or shared file would probably never pass a write check and would always be skipped, though I still need to confirm the helper's default. Tests should cover three cases: a locked file is skipped, a readable read-only file is imported, and a non-file request still fails on open rather than being silently skipped.